The CRM "new record" form URLs built to prefill a field come out garbled when the value contains characters such as '&', '=', '+', '%', spaces or accented letters: the form shows a truncated or altered value. Prefilled values, including the customer name in the customer-field variant, should reach the form exactly as given.

GetEntityNewFormUrlFillField puts the field assignment inside extraqs, a query string nested in the outer one. The '=' between field and value is already sent as %3D, but the value is URL-encoded only once. The outer query string is decoded first, which undoes that single encoding. When extraqs is then parsed as its own query string, a raw '&' splits the value, '+' turns into a space, and '%' sequences get decoded a second time. The value needs one layer of encoding per decoding level, so I wrap HttpUtility.UrlEncode around itself and update the comment to explain why. In GetEntityNewFormUrlFillCustomerField, name probably sits inside extraqs as well, so I double-encode it the same way. fieldsValue stays as it is there, but I still need to check where it lands in that format string.

Spaces are a useful edge case. UrlEncode turns a space into '+', and the second pass turns that '+' into %2b. Decoding once gives back '+', and decoding again gives the space. A test should build the URL from a value containing '&', '=', '+', '%', a space and a non-ASCII letter. It should then pull out the extraqs parameter, decode the outer and inner query strings in turn, and assert that the original value comes back. It should do the same for the customer name.